Several comments in the MCP tool registry still label groups of tools as "Neue Tools", meaning "new tools". These tools are now part of the established set, so the wording is outdated and misleading. The section labels should describe what the tools do and drop the "new" label.

In McpToolRegistry, the tool dispatch switch has a comment "Neue Tools: Item-Details & Codec-Info" above emby_get_item, emby_media_info and emby_codec_inventory. Further down, two section banners say "Neue Tools: Item-Details & Codec-Info" and "Neue Tools: Bilder, Library-Zugriff". The "new" label only made sense when those tools were first added. Once the registry keeps growing, the label says nothing about the grouping and could wrongly suggest these tools are experimental or unfinished.

I'm keeping the descriptive parts, "Item-Details & Codec-Info" and "Bilder, Library-Zugriff", and in German, because the rest of the file's comments and XML docs are German. I'm not rewording or translating anything else. In the switch, the comment becomes "Item-Details & Codec-Info" to match the style of the other inline labels. The banners become "Tools: …" so they still read as section headers. Only comments change, so runtime behavior stays the same and there is nothing for a test to check. It's probably worth a quick search of the project for other "Neue Tools" or "new tools" comments.